Order import from Tray has three related defects. First, the delivery address is rewritten in the wrong cases. It is updated when the incoming street, number, complement or neighborhood matches what is stored, and it is left alone when they differ. Second, when stock movement creation fails for an order that has items, processing still reports success as long as the order got a code. Third, a kit whose components all cost zero crashes the price apportionment with a division by zero. I want the address saved only when it actually changed, stock failures to stop processing, and zero-cost kits to split the price evenly.

Right now `gravarEndEntrega` ORs together several comparisons. The CEP and city checks are written correctly as "new value differs from stored". The street, number, complement and neighborhood checks use a plain `Equals` with no negation, so they come out true when the values are the same. The result is inverted: an unchanged address triggers a rewrite, and a changed street stays unsaved unless the CEP or city also differs or another of those fields matches. The fix is to negate each of those four `Equals` calls. For the complement I keep the non-empty guard on `tempComplemento`, so an empty incoming complement never causes a rewrite.

In the stock section, `flagGerou` gets the result of `IncluirMovEstoque`. Right after that, `pedido.CodPedido > 0` sets it back to true, which hides the failure. I'll return false as soon as `IncluirMovEstoque` fails, which also skips whatever comes after in that method. I'll wrap the call in braces so the early return applies only when `ListaItens` has items. Orders without items behave as before. I still need to check what callers do with that false return, for example whether they roll back the order or retry.

The kit apportionment divides by `custoTotalKit`. The existing comment already admits it throws when every component costs zero. I could skip the kit or force a dummy cost, but splitting equally is easier to predict. When `custoTotalKit` is zero, I'll use 1 divided by `listaComponentesKit.Count`, then divided by `QuantComposicao`. That mirrors the cost-weighted formula, so each component still gets a per-unit share. I'll rewrite the comment to describe the new behavior. Rounding to two decimals is unchanged, so the shares may not sum exactly to the sale value. That was already true in the cost-weighted case. `QuantComposicao` of zero still divides by zero and is out of scope here.

Tests should check five things. An identical address must not set `gravarEndEntrega`. A changed number alone must set it. An empty complement must not set it. A failing `IncluirMovEstoque` must make the method return false even when `CodPedido` is positive. For the kit, a two-component kit with zero costs, quantities 2 and 1, and a sale value of 100 should give shares of 25.00 per unit and 50.00.